When a technician's labor-time or storyline lookup fails, for example because the entered date does not match the tenant's short date format, the method logs the error and then quietly returns an empty result. Callers cannot tell a failure from "no records", so users see blank screens with no error. These failures should reach the caller after being logged.

Today the method that loads labor time records with started tasks parses the entered date with DateTime.ParseExact against curDateFormat.Value. A mismatch throws FormatException. The catch block logs it through NLogger.AddLogDetails when logging is enabled and then falls through, and the nearby comment says the method returns the empty response in that case. The method that builds technicianStoryline has the same catch-log-continue pattern and ends by returning technicianStoryline, which is probably empty or only partly filled after a failure. Swallowing the exception hides both bad input and service errors behind what looks like a valid empty answer.

I will keep the logging and add a bare throw; at the end of both catch blocks, so the original stack trace survives. I will not wrap the exception in a new type or return an error flag, because callers should handle the real exception. The finally block in the first method still runs. I will update the comment to say the catch logs and rethrows. The callers of both methods, probably in controllers or higher-level services, still need a look to confirm they handle or surface these exceptions instead of crashing. A test should pass an enteredDate that does not match the tenant format and assert that an AggregateException wrapping a FormatException propagates, since ParseExact runs inside the Task.Run lambda and .Result wraps the exception. It should also check that a valid date still returns records as before.